The size-filling loop that builds rows in the dgvSize grid uses a counter named i3, which gives no hint of what it holds. Give it a name that says it is the board size being written, so the loop reads plainly. Its behaviour must stay exactly the same.

The loop runs from SizeFrom up to and including SizeTo, adding Step each time. On each pass it writes the current value into the LastBoard cell of dgvSize.Rows[rowNo], then fills boardnameNew from the current inventory row's Description and Rate_New from Rate. The counter i3 means nothing to a reader. It is really the board size, so I'll call it boardSize. The same cleanup is going on elsewhere in the project, where names like num, num3 and i1 are being swapped for descriptive ones, and I want this loop to match that style.

Only the loop header and the Convert.ToString argument use the counter, so those are the two places to update. I'll check that boardSize does not clash with any other local in the enclosing method. The bounds, the step and the comment above the loop stay as they are, so the existing example of 10 to 20 by 2 still gives 6 filled rows. Because this is only a rename, no new test is needed. It is worth confirming that the build still succeeds and that an existing run over that range produces the same LastBoard values.